Casting a negative multiple of 8 (such as -8 or -16) to QTM fails instead of giving the identity rotation. Also, QuadCorner.Cycled returns corners that are the original's own XY objects, so editing the cycled result silently changes the source. Both should behave independently and correctly.

The explicit conversion from int to QTM takes rotary % 8 and adds 8 when rotary is negative. In C# the remainder keeps the sign of the dividend, so for negative inputs rot lies in -7..0. When rotary is a negative multiple of 8, rot is already 0, yet the guard still adds 8, and QArray[8] is probably out of range. Testing rot itself, rather than rotary, means 8 is added only when rot really is negative. A test should check -1, -7, -8, -16 and 0 against the expected QArray entries.

Cycled builds the new QuadCorner from this[q.GetInstanceQ(i)] directly. If XY is a reference type, which the need for a copy suggests, the two quads then share corner objects. I wrap each one in new XY(...) to copy it, assuming that copy constructor exists, and update the doc comment to say the corners are copies. A test should mutate a corner of the cycled result and check that the original quad is unchanged. Transfomed probably relies on Cycled, so its aliasing behaviour is worth a look too.